The exported pattern file comes out wrong in three ways. A description containing a semicolon breaks the row, because only commas are stripped today. When stitch length is shown in mm, the per-gauge NP lookup still overwrites the edited NP value. And reading a gauge's "mm" attribute gives wrong values, or fails, on machines whose locale uses a comma as the decimal separator. The export should produce clean rows and correct values whatever the description text, the stitch-length unit or the system culture.

The row builder cleans the translated description with Replace(',', ' ') in two places: the edited-values path, from item.GetDescription(singlePattern), and the reporting-state path, from item.MainNode.Description. A semicolon is not stripped, so a description that contains one can break the row if the output or a downstream reader uses semicolons as a separator. I will also replace ';' with a space in both places. Both sites need it, or reporting state still breaks. I am keeping the chained Replace calls rather than adding a helper, since there are only two call sites.

In the gauge branch, a non-null gaugeNpMmValues.NpValue overwrites npValue. Earlier, npValue is set from item.GetMmValue(singlePattern) / 100.0 in at least one branch, probably the mm branch. The override ignores that. I will guard it with !isStitchLengthInMm so the gauge NP only applies when stitch length is not in mm. The comment about keeping the edited NP when it is missing still holds.

When parsing, the "mm" attribute goes through Convert.ToDouble(attrValue) using the current culture. Under a comma-decimal culture, "1.25" fails or gives a wrong number. Passing NumberFormatInfo.InvariantInfo fixes that. I should check that System.Globalization is already imported, and whether other ToDouble calls in that parser need the same fix.

Tests should cover four things: a description with ';' and ',' comes out with spaces, on both the edited and reporting paths; with isStitchLengthInMm true, the gauge NP does not replace npValue; with it false, the gauge NP still does; and parsing "mm" under a culture such as de-DE yields the invariant value times 100.